The duplicate-number check on DataGridView10 repeats a number in its warning when that number occurs three or more times in column 3. Each repeated number should be listed once, so the warning stays short and readable wherever this check runs.

Right now the outer loop walks the rows from 0 to RowCount - 2. For each row it checks whether iOpora2 already holds the cell value wrapped in spaces, and only if it does not does it scan the later rows. The trouble is that this skip test reads column 2, while the comparison and the append read column 3. So the list built from column 3 is checked against column 2 values, and the skip almost never fires for the right reason. When a number appears three times, the second occurrence finds the third as a match and appends the number a second time.

The fix is to read column 3 in the Contains test, so the guard checks the same values that are stored. I prefer this to reworking the loop into a set or dictionary because the spaces around each entry already make the test match whole entries only. Matching code in the other Экспресс_панель partial files has the same mismatch and needs the same column change.

A test should show that a number appearing in rows 1, 2 and 4 is listed once. It should also show that a column 2 value equal to a column 3 number does not suppress that number.